The toolbar "lock" (锁定) button test still expects the lock click to be forwarded to the plug-ins as a "LockTradeForm" event. Locking is now handled by the host, which shows a logon dialog asking for the password. The test should reflect this by answering that dialog and checking that only the chart requests reach the plug-ins.

Right now ToolbarButtonsReachTheHostAndChangeServerGivesTheWindowTheNewLibrary clicks every item in mainForm.toolStrip and expects the recorder to have seen "KLineEvent", "MinLineEvent" and "LockTradeForm". Once the host locks itself, the lock button no longer raises an event. It opens a modal logon dialog instead. In a test, that dialog would block the click loop. So I need to run the clicks inside HostTests.WithDialogs and answer each dialog by setting LogonForm.Password to "333333" and then calling HostTests.Answer. That is the helper the other host tests probably use, and it is better than stubbing the dialog away, because it exercises the real unlock path.

The expected names become just "KLineEvent" and "MinLineEvent". That pins down that locking stays inside the host. The NotSame check on Global.TradeLibrary stays as it is. The cast to LogonForm assumes the lock dialog is the only one that appears. If some other button started raising a dialog, the cast would throw, which is a reasonable failure.